The synchronization code in FormSynchronize cannot use FormSynchronize2's borehole and sample-site point-type checks, because those helpers are private to FormSynchronize2. Sample-key loading and project synchronization need these same lists to decide which points to include, without copying the rules into a second place.

Today ValidBoreholePointTypes and ValidSampleSitePointTypes are private instance functions of FormSynchronize2. Each takes a ProjectList and a Setup string and returns a string. FormSynchronize calls them by bare name in its sample-key counting pass, in the sample-site phase and in the per-project setup before recursion. Those calls cannot reach a private member of another class. I could copy both functions into FormSynchronize, but then two copies of the same rules could drift apart. I could also create a FormSynchronize2 instance just to call them, but building a form for a pure lookup is wasteful.

So I plan to make both functions Friend Shared. Shared is only valid if their bodies use nothing but their parameters and no instance fields or controls, so I need to check both bodies. Friend keeps them inside the assembly. Every caller in FormSynchronize then has to name them as FormSynchronize2.ValidBoreholePointTypes and FormSynchronize2.ValidSampleSitePointTypes. A test should confirm that these calls return the same comma-delimited lists, with a leading and a trailing comma, that FormSynchronize2 produces for a given setup.